Several admin list endpoints, such as access records, IP+UA identifications and message subscriptions, need to return paged output DTOs rather than raw entities. Today each service has to convert a page of entities into a page of DTOs by hand. That repeats the same code everywhere and makes it easy to drop the total count.

BaseService already has a Map helper that copies one source object onto a target and returns the target. It also has a Tree helper for building hierarchies. Queries end in ToPageResult, which returns a PageResult of the entity type. The new CrawlerService and MessageSubscriptionService page methods want PageResult of output DTOs, for example AccessRecordOutputDto. With only Map available, each of them would have to build a new PageResult, copy TotalCount, and project ResultList itself.

I'll add a static generic helper next to Map. It takes a PageResult<T>, creates a fresh TOut for each row (hence the new() constraint), fills it through Map, and keeps TotalCount unchanged. The mapping runs in memory on the page that has already been fetched, so only one page's rows are copied. An empty page should give an empty list with the original count. Tests should check that the mapped list endpoints return the DTO fields and the correct total.